When fetching the person-versus-ID comparison result from the Ancheng device, a first response that already reports "00" (done) or "99" (failed) is treated as a failure. The method returns false with no useful message, even when the comparison actually succeeded. Only answers that start at "01" (in progress) get handled. A result that arrives on the first read should get the same success or failure handling as one reached after polling, so fast comparisons stop being reported as errors.

Today the method makes one request and parses CODE, MSG and STATE into Code, Msg and Stare. It then enters a loop that runs only while Stare equals "01". Each pass issues another blocking HttpHelper.HttpRequestAsync call to the XT_MQ_IP setting, re-parses the JSON and increments i. The handling for "00" and "99" probably sits in the loop body after i++, next to the 1300-poll cap. So when the first answer is already final, the loop never runs and execution drops straight to the trailing return false. The existing comment even describes this. That is the bug.

I could copy the "00"/"99" handling into a block before the loop, but then two copies would have to stay in sync. Instead I'll let the loop also run while Stare is "00" or "99", and guard the HTTP request and re-parse so they happen only when Stare is "01". A final first answer then goes straight to the existing checks without a second request. I'll also reword the comment above the first parse to match.

One thing still needs a look: the checks after i++ must actually return or break on "00" and "99". If they don't, the loop would spin without polling until the 1300 cap. i also increments on that pass, which is harmless if it exits. Any other STATE still leaves the loop and returns false.

Tests should cover four cases. A first response of "00" returns success, and a first "99" is handled as the loop already handles it. Both cases make no second request. A "01" then "00" sequence polls once and then succeeds. An unknown STATE still returns false.